The service that builds the guide and leader lines for loudspeaker arrays in the Front and Top view points no longer compiles against the current shared DTO enums. The border type these lines use has been renamed in the Meldavel border enum, and several imported namespaces are stale. The service needs to build again, and the hidden guide lines must still come out with the invisible border style the shared enum now defines. Then the array mechanics views keep drawing the same geometry, and the string the consumers read names a member that actually exists.

This class fills systemGroupDto.ViewPoints.Front and ViewPoints.Top with ViewPointInfoModel entries. These are drop lines, matching guides for loudspeaker i and i + 1, leaders offset by topOffset, and the pair below the array at belowOffset, which runs from the first to the last position. Each entry gets its Type from BorderType.Hidden.ToString(), where BorderType is aliased to PredictionDTO.Meldavel.BorderType. The geometry is computed from LoudSpeakerAbsolutePosition and LoudSpeakerZeroGroupRotationPosition. None of it is in question. Only the style tag and the file's imports are broken.

The cause is a rework of the shared enums. The same rework shows up in sibling code: DottedLine becomes DOTTED in the neighbouring view point builder, ImpactPoint becomes Absolute for CoverageOption, ButtonState.Mute becomes On, and PointSuspension becomes SinglePoint. In the Meldavel BorderType the invisible style is now NONE, and Hidden no longer exists. Every Type assignment in this file fails to compile for that reason. Alongside this, several using directives point at namespaces this file no longer needs: PredictionDTO.Responses, the PredictionSouNetNGSolver.Dtos family, PredictionUtilities, VenueSynthesisService.Data, Data.Enums and Utils. Some of those probably no longer resolve. Data.Enums may also have carried a competing enum, although the alias would win anyway. I still need to confirm each one is unused before I drop it. The rest of the project cleans up its imports the same way.

Two other routes are possible. I could put Hidden back into the shared enum as a second name, or I could hard-code the string "Hidden". Both would keep the old wire value. But the enum is a shared DTO that other callers have already moved onto, and a hard-coded string would drift away from the enum the renderer switches on. Using BorderType.NONE.ToString() keeps this file in step with the DOTTED change next door and with whatever reads Type downstream.

The edge case that matters is the serialized value. Type is a string, so these entries now carry "NONE" instead of "Hidden". The JSON goes out through Newtonsoft, and any front end or export that compares against the literal "Hidden" would stop hiding these lines and might draw them as solid. The consumer probably moved to the new names along with the enum, but I still need to check that. I also need to find out whether ViewPoints are ever written into saved project files. If they are, older files holding "Hidden" would need a mapping on read. If they are always regenerated, nothing more is needed.

Nothing else in the loops changes. The loop bounds stay the same, as do the i / i + 1 pairing, the offsets, and the Z that the i + 1 leader takes from loudspeaker i. The only edits here are the ten Type assignments and the import trimming. The other affected files, with the coverage option, mute state and suspension type, are handled in the same sweep, and each keeps its own logic.

A test should build a system group with at least two loudspeakers and run each generator. It should check that every guide entry this class adds has Type equal to BorderType.NONE.ToString(). It should also confirm that the number of entries and their start and end coordinates match what the generators produced before, so the rename cannot hide a geometry regression. A companion assertion on the sibling builder should pin its leaders to DOTTED.